The AutoCAD LiveLink code no longer agrees with itself on how to report an operation's outcome. The DWG operations, the command handlers and the shared result object each use a different name for "succeeded" and "failed". The project either fails to build, or reports a finished open, save or export as unsuccessful. Every operation should report its outcome using the codes the shared result enum actually defines. The result's success flag and numeric return code should reflect what the operation did. An export that finds no geometry should report that specific case, not a generic error.

The DWG operations class records each step in an OperationReturn and assigns an OperationCode at the end. Successful paths set OperationCode.Success. Most catch blocks for Autodesk.AutoCAD.Runtime.Exception set OperationCode.GenericFailure. The quit path taken when documents are still open sets OperationCode.Failure. The export path that finds no solids sets OperationCode.NoGeometry. Elsewhere, OperationReturn bases both ReturnCode and Success on OperationCode.Successful, and the command error handlers (OnErrorCloseFailed, OnErrorOpenFailed and the quit-failed handler) set OperationCode.Fail. So three files use at least six different member names for what should be two or three outcomes.

That cannot all be right. At best, several of those members do not exist and the build breaks. At worst they all resolve, but Success compares against a different member than the one this class sets, so a finished OpenFile or SaveAs reads as a failure and ReturnCode stays 0. I want one vocabulary that matches the enum: OperationSuccess for success, OperationError for a failure, and OperationErrorFileNoContent for the empty-export case.

I could keep the old names as aliases in the enum so existing call sites keep compiling. I would rather not. Aliases would keep the same confusion that caused this, and a comparison such as OperationCode == OperationSuccess is only reliable if every writer uses that exact member. Renaming each assignment is mechanical. The compiler will flag any I miss, which is better than an alias quietly hiding a mismatch.

A few cases need care. The no-solids branch in ExportGeometry returns early and should get the specific no-content code rather than OperationError, so callers can tell an empty drawing from a crash. The quit routine's else branch, taken when Active.Documents.Count is not below 1, currently uses Failure and should become OperationError like the other failures. The parameter-setting routine sets OperationSuccess on the object initializer and again after the loop, even though an inner catch may already have set OperationError. I am only renaming here and leaving that control flow as it is, but it still needs a look later. The catch blocks keep their LastError and ErrorDescription resource strings as they are; only the code value changes.

A few things outside this class have to change too. OperationReturn's ReturnCode and Success getters have to compare against OperationSuccess. The command error handlers have to set OperationError. OperationReturn's Exception property should be typed as System.Exception, because the bare name can be ambiguous with AutoCAD's Exception type depending on the using lines. Some files also name Rennetor.LiveLink.AutoCAD.Common.RennetorBridge in a using line, though that namespace holds no type, so an empty declaration of it is probably needed for those lines to resolve.

A test should check that each success path (opening, saving, closing a document, reading parameters) leaves Success true and ReturnCode at 1. It should force an AutoCAD exception in at least one catch path and confirm OperationError, Success false and ReturnCode 0. Exporting a drawing with no solids should produce OperationErrorFileNoContent with the no-geometry message in LastError. The quit-failed, close-failed and open-failed handlers should also leave OperationError on the data bag's LastOperation.